The Filter command (and the Export command) creates its docked window in a local variable called `exampleMiWin`. The name looks left over from a template and hides what the window is. Each local should say which window it holds, so the commands are easier to read and maintain.

Right now the Filter command builds its docked window. It docks `filterMiProContainer` through `TeltaTroApplication.DockingManager.DockUserControl` with the Filter caption, `RasterAddInWindowType.Filter` and `RASTERADDIN_WINDOWNAME_FILTER`. It wraps the result in a `MiWindow` and passes it to `AddIn.AddToAddinWindowList`. The only problem is the local name `exampleMiWin`, which says nothing about the filter window. The export command has the same name and gets `exportMiWin` alongside this. Other command classes probably share the pattern and are worth a look.

I am renaming the variable to `filterMiWin`, which matches the `filterMiProContainer` naming already in use. I am not extracting a shared helper, because that would be a larger refactor than a naming fix needs. The variable is local, so only its declaration and its single use in `AddToAddinWindowList` change. Nothing is behavioural, so no new test is needed beyond confirming the build and that the Filter window still opens and registers.